This file has accumulated small clutter that makes it harder to read and produces compiler noise. Values that are already strings, such as an Outlook contact's EntryID and the current Windows identity name, get converted to strings again. The date-parsing helper builds a temporary DateTime only to return it on the next line. The change-recording routine declares a flag it never uses and names its connection flag differently from the same flag elsewhere. I'd like these tidied so the code is consistent and quieter to build, with no change in behaviour.

This is a readability pass, not a bug fix, so the main rule is to change nothing observable. The SQL that finds a freshly inserted contact's uID, and the later UPDATE that stores EntryID and resets Changed to 'none', both call FormatSql(contactItem.EntryID.ToString()). EntryID on an Outlook contact is already a string, so the ToString() adds nothing. The same is true of WindowsIdentity.GetCurrent().Name.ToString() in the user-registration block. I'll pass those values straight through. The one difference is null. Today a null EntryID or Name would throw a NullReferenceException at the ToString() call. Without it, null reaches FormatSql or goes into uName. I don't expect either to be null where these run: EntryID is read after the item has been saved, and the current identity always has a name. Still, I want to check how FormatSql handles a null argument before I rely on that.

The date-parsing helper has three return paths. One handles the sentinel input "450111000". One builds a DateTime from the six regex groups when the match yields exactly 7 groups. The last is the fallback. Each assigns a local d and returns it on the next line. I'll return the new DateTime directly. That also removes the three separate declarations of d in sibling scopes, which look like shadowing at first glance. The sentinel and fallback still return January 1, 2000, and the group-to-argument order for year, month, day, hour, minute and second stays exactly as it is.

In the routine that records a change type, viaCommands and dbExists are declared together, but dbExists is never read or assigned afterwards. It is probably left over from earlier logic and probably produces an unused-variable warning. I'll drop it and keep viaCommands. Removing a local is only safe if nothing else in the method refers to it, and the build will confirm that.

The same routine tracks whether it opened the connection in a local called conturnedon. The sync code earlier in the file uses connectionTurnedOn for the same purpose: open myConnection only if its State is Closed, then close it at the end only if this method opened it. I'll rename the local to connectionTurnedOn in all three places: the declaration, the assignment inside the Closed check, and the close after the change-type branches. It is a local, so the rename stays inside this method and doesn't clash with the other method's variable. The open/close logic itself doesn't change.

Nothing outside this file needs to change. A test should show that behaviour is identical. The date helper should return 2000-01-01 for "450111000" and for input that doesn't match the pattern, and the correct components for a well-formed string. The generated UPDATE and SELECT statements should contain the same EntryID text as before. Recording a change should still leave the connection closed when it started closed and open when it started open.